Under Mono, when the program saves its settings, any setting it never assigned gets written as an empty value. The next start reads that empty value instead of the default. A blank enableInteractivity, for example, breaks the main form's load. Settings should round-trip cleanly: what the program saved comes back on the next start, and settings it never touched keep their defaults, including on a fresh machine with no settings file.

Right now the test helper covers the bug up instead of the program fixing it. Before it starts the program, it sets ShouldUpgrade to False and assigns every MySettings property its own value, so the start test never sees the empty settings. The fix belongs in the program. I'll handle SettingsSaving in a partial MySettings class and assign each property its own value before the save. That way a value that was never set is materialised and written out as its default. With the fix in place, the assignment loop and the ShouldUpgrade workaround can come out of the helper. I still need to check that removing the ShouldUpgrade line doesn't bring back the problem where Upgrade empties settings in the test domain.

The start test has to prove the real first-run path. It should delete both the database and the per-user settings file found through ConfigurationManager.OpenExeConfiguration, then Reload. After one start, a resize to 801×601 and a close, a reload should show MySize as the saved size. It should also show enableInteractivity still at its default, "False", rather than empty. A second start should then actually apply the saved size to the main form, and the earlier website row should still load from the database.